The VistaDB update script generator produces invalid SQL for foreign keys that span more than one column. The columns come out as one bracketed identifier, so the constraint cannot be created. Each column should be bracketed on its own so that composite foreign keys work.

When the update script adds a missing foreign key, it writes the local column list as a single bracketed name. It joins `columns` with a bare comma inside one pair of square brackets. With a single column this gives `[ColA]`, which is correct. With two or more it gives `[ColA,ColB]`, which the database reads as one identifier whose name contains a comma. That column does not exist, so the ALTER TABLE fails. The fix is to join with `"],["`, so that the outer brackets open the first name and close the last: `[ColA],[ColB]`.

I considered bracketing each name first and then joining. Changing the separator is the smaller change and gives the same result. The single-column output stays exactly as it is. The `referenceColumns` part is joined with ", " and no brackets in this expression, so whether those names are bracketed depends on how `referenceColumns` is built, which I should check. A test should cover both cases: a one-column key still renders `[ColA]`, and a two-column key renders `[ColA],[ColB]`.